The field that guards the one-time timer fail in Gamemanagermain is called isadshow, which suggests it tracks whether an ad was shown. It really records that time ran out. Rename it so readers don't misread the time-out guard.

In the update path, when timermain reaches zero or below and isadshow is false, the code calls onlevelfail, then ontimerstop to pin the timer at zero, then sets isadshow to true so the fail fires only once. The field's summary already says it guards the timer fail. The restart path reloads the scene, which the comment says resets the flag. Nothing in these paths reads the flag as "an ad was shown". The ads are at most a side effect of onlevelfail. The name describes the wrong thing, and someone could reuse it for ad logic or skip it when changing the fail flow.

I'm choosing a rename to istimeout rather than a restructure, because the behaviour is already right. The field is private, so only this class needs updating: the declaration, the condition, the assignment, and the two comments that name it, one in the restart path and one in the fail block. I should still check for any string-based or serialized references to the old name. Behaviour must not change, so a test would check that onlevelfail runs exactly once after the timer hits zero and that a scene reload allows it again.